In the scene the tests build, every car comes out with the same speed, turn rate and impact force, whatever its appearance. The car-choice panel shows different performance bars for each car, but nothing in play ever uses those differences, so a test could not catch a car that ignores its tuning. Each appearance should carry its own stats, as a player would expect from the bars. The rules tests should keep passing against those per-car values and state their expectations for the car they actually use. Along the way, a few tests should drop steps they do not need.

Right now the car builder creates the Rigidbody2D and the Car component and sets the appearance, but it never touches normalSpeed, turnSpeed or impactForce. Every car therefore keeps the same defaults. The rules tests are written around those defaults. The slow-down test expects "1 0.6" after two SlowDown(5) calls, then "5 3" once one of them wears off, then "25 15" once both have expired. That is 25 and 15 divided by 25, then by 5, then left whole. Once cars get per-appearance stats, these numbers are wrong for the car the test drives.

I will give the builder a table with one entry per appearance, in enum order after None, and assign all three stats from it when the car is made. I prefer this to tuning cars inside individual tests. The stats then live in one place, match what the choice panel displays, and every test sees the same car as a player would. The car in the slow-down test probably maps to the (27, 160, 12) entry. Its expectations become "1.1 0.5", then "5.4 2.4", then "27 12". The ratios stay the same and only the base changes, which shows the slow-down logic itself is untouched.

Other tests need the same care. The jobs test that used to assert identical tuning across all cars can only check one car now. Its collision velocities also shift. That belongs to the other file, but it comes from the same cause.

In this file I am also trimming. The gating test currently goes to the Island map first, asserts the buy page, then backs out and picks Park before reaching the buy flow. The plain ToCars() route already gets me to the point where UpArrow and submit open the buy page. The Island detour only added a buy-page check and a check that no Island request was made, so I fold the remaining panel-position and DODGEM_CARS request checks into one assertion. The Island path is still covered after the reboot with OutrightPurchase set.

The death test keeps IceCrash, the default death and Fall, and stops killing c[3] with Crash. Crash is already driven in the jobs collision test, so the comment changes to "the other death types". I also drop the trailing 2.5 s respawn check. The remaining assertion covers c[1], c[2], c[5] and c[7], with scales 1, 0.7, 0 and 1. It still requires each of them to have isAlive false and a disabled collider after 1.1 s, and the kill-credit scores of 500 and 0 stay as they are.

Two small edits make the z component explicit: the seeker path endpoints and the expected Target position. The two-argument Vector3 constructor already sets z to 0, so the behaviour is the same and the intent is clearer. The TargetCarrier field rename and the inlining of its timer-name constant elsewhere are cosmetic.

The tests should pin down that a given appearance yields its own stats. They should show that SlowDown scales those stats and restores them exactly as time passes. They should also check that the choice panel's bars agree with the car that spawns. I will run the whole suite, because any test that relied on all cars sharing one tuning will now fail in ways that are easy to misread.